Two spots in the crafting controller use confusing local names. In the branch for item code 3, the Temp row index read from the craft list is called `ID2`, which says nothing about what it holds. In `CreateItemPlus`, the spawned "+N" popup object is called `gear`, even though it is not gear and `gear` is the name of a `GearClass` value elsewhere in the same class. These names slow down reading and invite mistakes. Please give both locals names that say what they hold. Behaviour must stay exactly the same.

In the item code 3 branch, the value parsed from `AF.User.CraftList[0][ItemCode * 4 + ItemID]` is a row index into `AF.User.Temp`. It is passed to `PutTempInGear`, used to read column 10 for `expGearID`, and then passed to `deleteGearInTemp`. Naming it `ID2` makes it look like a second gear ID, which is risky right beside `expGearID` and the GEARID values used elsewhere. I'll call it `tempIndex` because the Temp table is where it points. In `CreateItemPlus`, the instantiated `ItemPlusPrefab` is stored in a `GameObject` called `gear`. That clashes in meaning with the `GearClass gear` field used in the branch above, and it clashes with the method's own `GEARID` parameter. I'll call it `itemPlus` to match the prefab it comes from.

I'm keeping this to a local rename. I won't touch the method signature, the odd uppercase `GEARID` parameter, or the shared `gear` field. Changing those reaches other call sites, and some of them may be outside this file, so that needs a separate look. The prefix and magic logic, and the order in which the Temp row is read and then deleted, stay exactly as they are. The comment about the Temp row being deleted after copying still holds.

I need to replace every use of each name inside its scope: the three uses of `ID2` and all of the `gear` references in `CreateItemPlus`. That includes the SpriteOutline enable and color lines and the green Text color for `special`. If I miss one, the build will fail; it won't silently change behaviour. No other file refers to these locals. A test only needs to show that nothing changed. Crafting an item with code 3 should give the same magic and prefix as before, and the Temp row should still be removed. The popup should show the same sprite, the "+ N" text, the outline color when magic is above 0, and green text for special items.